In the book menu, the completion figure under each of the item, enemy and alchemy icons is wrong. It adds the percentage of the first half to the percentage of the second half. A player who has completed both halves of a book sees 200 instead of 100, and partial progress is inflated in the same way. The figure should be the share of all entries in both halves that have been filled, as a whole-number percentage. It should read 100 when everything is complete and 0 while the book holds no entries.

For each column `a`, the drawing code builds `par` from a four-element counter array: `bookItemC`, `bookEnemyC` or `bookAlchemyC`. It adds `[0]*100/[1]` when `[1] > 0` and `[2]*100/[3]` when `[3] > 0`. So each half contributes up to 100, and `par` can reach 200. The existing comment even gives {3,10,1,4} → 30+25 = 55 as the intended behaviour. That value goes to `drawImageNumSpace` with a width of 3, so a total of 200 still fits and the bug shows plainly on screen rather than being clipped.

Averaging the two percentages would cap the value at 100. I am not doing that because it gives both halves equal weight whatever their sizes, and it halves the reading whenever one half is still empty. Instead I pool the counts: `(c[0]+c[2])*100/(c[1]+c[3])`, guarded by the combined total being greater than 0. This replaces the two guards of the current code with a single guard and counts every entry equally. Under the new rule the comment's example becomes 4*100/14 = 28. The division is still integer division, so the value truncates, and only a full book reaches 100. When both totals are zero, `par` stays 0 as before. The same expression goes into all three columns, so they stay consistent, and the comment has to be rewritten to describe the new rule.

A test should open the book screen with `bookItemC` set so that each half is full, meaning `[0]==[1]` and `[2]==[3]`. It should check that the three digits drawn are 1, 0, 0. One way is to tint the `num6x7` digit image so that each digit's value can be read back from screen pixels. Afterwards it should restore the counters, so the rest of the menu test runs on the real data.